The graphics wrapper still targets the old XNA 3.x API, so it does not build or run on MonoGame. It relies on device render states, sprite blend modes, save-state modes, the old colour namespace, real elapsed time and a mouse window handle, none of which MonoGame has. Drawing calls, sprite batching and every blend mode the game uses (alpha, additive, multiply, overlay, mask) should keep working on MonoGame. I also want a subtractive blend mode for darkening effects. Without this the game cannot move off the retired framework.

Right now the drawing code sets up state through GraphicsDevice.RenderState: it turns on AlphaBlendEnable, turns off DepthBufferEnable each frame, and in the blend switch it sets SourceBlend, DestinationBlend, BlendFunction and the alpha test for Mask, Alpha, Additive, Multiply and Overlay. Sprites start with SpriteBlendMode.AlphaBlend and SaveStateMode.None. MonoGame has none of these. It uses immutable state objects instead, so the per-mode render state code has to be rewritten as BlendState values.

I plan one static array of BlendState values indexed by the BlendModes enum. Both the sprite batch Begin call and the device-level switch will read from it. I could build a new BlendState inside the switch each time, but that allocates per state change, and the sprite batch would still need its own copy of the same mapping. One table keeps the two paths in agreement. Most modes map to built-in states: Not_Set and Solid stay NonPremultiplied, as the sprite batch's old alpha blend did, and Alpha is also NonPremultiplied. Additive uses BlendState.Additive. Multiply and Overlay need custom states with DestinationColor/Zero and DestinationColor/SourceColor. The new Subtract mode uses ReverseSubtract with SourceAlpha and One, so the sprite is taken away from what is already drawn. The array order must match the enum declaration exactly, because I index it with (int)blendMode. Adding Subtract at the end of the enum keeps the existing values where they were, but I still need to check the members before Mask against the first entries of the table.

Mask is the lossy case. MonoGame has no fixed-function alpha test, so the old ReferenceAlpha of 128 cutoff cannot be expressed as a blend state. I map Mask to Opaque, which is One/Zero. That means pixels below the threshold will now be drawn instead of discarded. Getting the cutoff back would need a custom effect, and I am leaving that out of this work.

The smaller API changes go with it. Color moves from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework. BasicEffect loses its effect-pool argument. The primitives vertex declaration becomes the static VertexPositionColor.VertexDeclaration. Mouse.WindowHandle goes away. GameTime has no ElapsedRealTime, so Joy.update gets ElapsedGameTime. SurfaceFormat.Unknown no longer exists, so ModeExists uses a nullable SurfaceFormat where null means any format. MonoGame's DisplayMode has no refresh rate, so the hertz comparison cannot stay. As written, only a hertz of 0 can match now, so a caller that passes a real rate will get false. Callers of ModeExists need a look. For primitives, the per-frame setup also sets RasterizerState.CullNone and DepthStencilState.None, so triangles are not culled by winding order.

Other code has to follow. The game code still uses the old blend names such as BLEND_MULTIPLY and BM_FUSION2, and the old Color namespace, so all of it must switch to the enum names. The primitive point, line and poly objects need to draw through the basic effect's passes.

To test this, I would draw a sprite over a known background in each blend mode and check the pixels. Multiply should darken, Additive should brighten, Overlay should combine the two, Subtract should darken by the source alpha, and Mask should now write opaque pixels. I would also check that the blend array's length equals the enum's member count. For ModeExists, I would test a resolution that exists with any depth and a hertz of 0.